The arrow recovery tests are long-winded and overlap. Every helper call carries a `Shooting.` prefix, and each change to the spawn-arrow chance repeats the full `BowsBeforeHoesPlugin.SpawnArrowChance.Value` path. One test checks the drop chance per arrow, and another checks a live vanilla shot, although both exercise the same setting. Some assertions repeat what other assertions or other test classes already establish. I want a shorter, easier-to-read test file for the same rules: vanilla arrows fly on their own projectiles and drop at the configured chance; special arrows never drop; the TW explosive arrow keeps its own chance and honours its ground-only and static-only rules.

Today the file has three facts. The first readies the player, shoots a flint arrow from the Spinesnap at chance 1, checks the projectile name and the single dropped arrow, then shoots again at chance 0 and expects nothing. The second starts a bare session and checks `m_spawnOnHitChance` on a list of projectiles. Wood, flint, frostfire and thunderblood should follow the 0.8 setting. Signal, bulwark and eitr arrows should stay at 0. `ArrowBlast_TW` should stay at 0.3. It then flips the setting to 0.5 and rechecks flint. The third loads the TW explosive arrow, asserts it carries `CustomProjectileBehaviour`, and walks through the ground-only and static-only flags against a training dummy with a rigidbody. It ends with a chance-0 shot.

The first two facts overlap. One checks the chance through a real shot and the other through the prefab field. Both are driven by the same setting and both reset it to 0.5 afterwards. I'll fold them into one fact. Its order will be: shoot at chance 1, set 0.8 and read the prefab fields, then set 0 and confirm a real shot drops nothing. This keeps both views of the rule and needs no separate session start. The `Session.Start()` of the old second test goes away, because `Ready` already starts the session.

I'll trim the arrow lists to one representative per case. Wood and frostfire cover arrows that follow the setting. Signal and eitr cover arrows that never drop. The TW arrow keeps its fixed 0.3. Thunderblood and bulwark add no new branch. Thunderblood also gets its own checks in the deep-north tests, though I should confirm those still cover what I drop here. The extra 0.5 recheck of flint only proves the setting is read live, and the chance-0 shot already proves that. The `CustomProjectileBehaviour` assertion and the trailing chance-0 TW shot also go. The first is an internal detail; the ground and static cases already show that the arrow's own rules apply. The second repeats the chance-0 drop the merged fact checks. Without that assertion, the `BowsBeforeHoes.Util` using is probably unneeded, but I'll check nothing else in the file depends on it.

For readability I'll import `Shooting` statically so that `Ready`, `Give`, `Loose`, `Clear` and `Dummy` read as plain verbs, as the other test classes are doing at the same time. I'll add a small setter-only `Chance` property wrapping `SpawnArrowChance.Value` so each switch is one short line. The `Drops` helper stays: it shoots a full draw, runs the engine for a second and counts the cleared clones.

The shared `Shooting` helper changes alongside. `Ready` now zeroes the player's eitr, and `SetEitr` moves there from the eitr bow tests. The dummy is now called as `Dummy()` everywhere, so the old `Dummy(8f)` call here has to follow. I still need to confirm the dummy stands where the level TW shot will hit it. In the explosive test I'll ready the player before fetching the prefab, and I'll add the rigidbody inline since the dummy is not referenced again.

The edge cases are about shared state. Prefab fields such as `m_groundHitOnly` and `m_staticHitOnly` are mutated on the shared projectile, so each must be set back to false before the fact ends. The chance must be restored to 0.5, and the dummy and the `fx_siegebomb_explosion` clones cleared, before the final `Ready`. Otherwise later facts inherit a dummy or a zero chance. The tests should still pin down three things: the vanilla projectile name, exactly one dropped arrow at chance 1 and none at chance 0, and the explosive arrow's drop/no-drop pattern across ground hits, static-only hits and a rigidbody target.